Tidy two small spots in the ODBC harvester. The method that builds the reader stores the new reader in a temporary only to return it. The equality check uses a terse variable name and keeps the compare result in a throwaway local. Make both read more directly, with behaviour unchanged.

The method that calls progressCallback then builds an OdbcDbReader from this, element, parentData, cmdString and filterParams. It assigns the result to a local named reader and then returns that local. The local adds nothing, so returning the new object directly is clearer. In the equality method, after the early return false, the argument is cast with "as" to OdbcDbHarvester into a variable called cdh. That name is unclear, so I'll call it other. The string.Compare result goes into compSrc only to be tested against zero, so I'll return the comparison directly.

I'm deliberately keeping string.Compare rather than switching to string.Equals or an ordinal comparison. The comment states that the comparison is culture-sensitive and case-sensitive, and changing the comparer would change which connection strings count as equal. The null handling is also unchanged, because the cast and the earlier guard stay as they are. Nothing else needs to change. Existing equality tests should still pass: identical connection strings are equal, and strings differing only in case are not.